Three problems in the grid control need fixing. First, rebinding the data source leaves extra group summary items behind, so group footers keep collecting stale entries. Second, in a view with nested header bands, hiding a column through the column chooser and then checking it again does not bring it back, because its parent band stays hidden. Third, an export whose title or sheet name contains "&" writes an XML spreadsheet that cannot be read. Each of these should behave correctly, and tests should cover them.

For summaries, `ResetSummaryItem` rebuilds the footer summaries but never clears what it put into `GridView.GroupSummary` on an earlier pass. Each rebind probably adds another group-footer item per column. So reset should first remove the group summary items it owns. Those are probably the ones whose `ShowInGroupColumnFooter` is non-null. I'll walk the collection backwards while removing, so the indices stay valid. Items that callers add themselves without that property should survive. The existing summary test should assert that, after a second `DataSource` assignment, the group summary field names are exactly "单价".

For bands, the parent-propagation helper leaves a band's parent alone as soon as any child is visible. That is correct when hiding, since a parent must stay up while a sibling is shown. When showing, though, the child that was just made visible makes the loop return at once, and the hidden parent is never restored. The fix is to keep the early return only for the hide case. I want to keep the recursion, not always force the parent visible. The test binds a table with a three-level column name "华东$江苏$销量" and unchecks item 1 in the chooser. It checks that the owner band's `ParentBand` is hidden, then re-checks the item and asserts the column is back in `VisibleColumns`.

For export, `XlsSheetName` and `XlsExportTitle` are formatted into the XML without escaping, so an "&" breaks parsing. I'll pass both through `EncodeXml`, which I still need to confirm escapes ampersands. Other free-text writes, such as the header lines, probably deserve a look too. The export test will use "销售 & 退货报表" as the title and "华东&华南" as the sheet name. Parsing the file then proves the output is well-formed, and the first row must read back the literal title.